The game has only eight puzzles (the level creator accepts index 0-7), so players run through the content quickly. We want a much larger puzzle set, with İstanbul split into more sub-levels ahead of Paris, and the tests updated to match the new content.

Right now the start test checks the welcome-screen buttons and that no TutorialController shows up after "wait 3". It then expects the level name to read "PARİS 1" and the glg grid to show a five-blank row, "| _ _ _ _ _ |". Once the puzzle list grows to 58 entries, the same start flow lands on a different puzzle: "İSTANBUL 5", whose grid row has four blanks. So only these two expectations change. The button checks and the tutorial check stay as they are.

The content change also shifts indexes that other tests hard-code. The social tests' returning player moves to puzzle index 8 (KURT, KUR, TUR, the last puzzle of istanbul1). The level creator's bound becomes 0-57. The menu tests need to see istanbul6 and paris2 locked, and istanbul1 holding nine puzzle buttons. The daily-puzzle regex has to accept istanbul1 through istanbul6 and multi-digit puzzle numbers. In the start test I only want to pin down the new level name and the new row width.